The test that opens the StyleManagement addon windows (transfer style, item movement, store inventory) is flaky. When it runs after other tests that open windows on the same test thread, a message left in that thread's queue by the earlier test can end one of these windows before the test records it. The list of captured window titles then comes out wrong and the test fails for reasons unrelated to the menu code. The test should pass on its own or after other window tests, on Mono as well, and should still check the exact titles shown.

Right now the test hooks Application.Idle with a handler. The handler walks Application.OpenForms, picks forms whose namespace is "Addon.StyleManagement" and that it has not already seen, records their Text and closes them. The four menu calls run directly on the test thread with a throwaway owner Form. That thread's message queue is shared with every earlier window test. A quit or close message left over from one of them can probably end a modal loop here before Idle fires, so a title goes missing from shown.

The cleanest fix is to give these windows a fresh UI thread with its own empty queue. I create a System.Threading.Thread, and inside it I build the closing set, the Idle handler, the owner form and the four menu calls, then Start and Join it. A simpler option would be to try draining the queue before the test starts. That is fragile, because I can't be sure which messages are stale. Exceptions thrown on the new thread would otherwise be lost or crash the process, so I catch them into a captured error variable. After Join the test asserts it is null. The finally that unsubscribes Idle stays on that thread.

Mono raises Application.Idle for every UI thread. That means the handler could fire on some other thread and touch forms it doesn't own. I capture the UI thread and return early when the current thread differs. The shown list is written only on the new thread and read after Join, so no locking is needed. The existing assertion on the exact three titles, with the empty-list transfer call producing no window, still pins the behaviour. Nothing outside this test needs to change.